The play-mode test suites each carry their own copy of the same small scene-building helpers. There are reflection setters and getters for serialized fields, prefab makers, and a "make a child object under a parent" function. The button tests call Play2Kit for these and also keep a private Child helper. The hazard tests go through PlayLevel, and the extras tests go through ExtrasKit. These copies differ slightly in signature and behaviour, which makes tests harder to read and move between suites. One shared set of helpers should be used everywhere, and the per-suite duplicates should go.

Right now the button test file builds its fixtures through Play2Kit.Set for private serialized fields, Play2Kit.Prefab for the knob and timer prefabs, and a local static Child(parent, name, params Type[]) that calls World.Make, parents the result and zeroes its local position. Other suites have their own variants. PlayLevel exposes Set, Get, Prefab and a Child that takes a tag as its third argument. ExtrasKit has its own reflection Set/Get, Build, Prefab and Child. World already provides Make and Data and is used in all these files, so it is the natural home for the shared versions.

The need is duplication. Some copies take a tag and some do not. The button file's Child has no tag parameter, while PlayLevel.Child takes (parent, name, tag, components). Keeping several slightly different signatures invites mistakes when tests are copied between suites. I want one World.Child(parent, name, tag, params Type[]) and one World.Prefab(name, tag, build, params Type[]), plus World.Set and World.Get, and every suite calling those.

I choose the PlayLevel-style signature with an explicit tag over the button file's tagless one. The hazard and PlayLevel code genuinely need tags such as "Spikes", "Fan", "MainCamera" and "TransitionTexture". So in the button tests I pass null for the tag wherever the old local Child took only components, for example World.Child(g, "Model", null, typeof(MeshRenderer)). Calls with no components, like World.Child(end, "Point"), stay short, which needs the tag to be optional. For prefabs the button tests call World.Prefab("Knob", null, null, typeof(MeshRenderer)), so the build callback must also be optional. I still need to check that World.Child keeps the local position at zero as the old local helper did. The coil and smasher fixtures probably rely on children sitting at the parent's origin.

One edge case is Set walking the type hierarchy. The ExtrasKit version walked BaseType looking for a declared field. Fields like canActivateButtons on Enemy, or ones inherited by Saw or Fan, may be declared on a base class, so World.Set should keep that walk and throw on a missing field rather than silently skipping it. The Get I keep should find fields the same way; PlayLevel.Prototype will read playerGameObjectToSpawn through it. Play2Kit.Box and Play2Kit.MakeEnemy stay where they are, since they are suite-specific builders, not generic helpers.

Beyond this file, PlayLevel drops its Set/Get/Child/Prefab and the System.Reflection import, and switches to the World versions. PlayLevelHazardTests moves from PlayLevel.Child/Set to World. ExtrasKit loses its reflection and object-building helpers and keeps only the extras-specific ones. Play2Kit's Set, Prefab and any Child should also go once no caller is left. The now-unused ScreenOf in PlayLevel can be dropped as well, but I should confirm nothing still calls it.

For tests, the existing button, barricade, smasher, saw, fan and coil cases already cover the behaviour and should pass unchanged, because only the plumbing moves. It is still worth pinning a few things in a small World test. Set should reach a base-class private field and throw on an unknown name. Child should parent at a zero local position and apply the tag only when it is non-null. Prefab with a null build should still add the requested components and mark the object as a prefab.